Many test files spell out the same steps by hand: clicking from the home screen through game modes to start an Infinite round, and pressing, dragging and releasing an object. Each copy drifts a little. These steps should live in one shared place, so every test starts and drags the same way.

Round.Begin clicks GameModesButton, waits 1s, clicks PlayButton and waits 1s. The same four steps appear in ServicesRound, AudioTests, AdTests, RecordingTests, MissionTests and ExpTests, and GlitchTests has them with a 3s final wait. The exit in RoundTests presses RestartButton, sends ten OnDrag events of (0, 200), then releases. It never calls Engine.Step between drags. ServicesRound.DragDown and MenuTests do step once per drag. I want one menu-to-Infinite step and one press/drag/release step on Harness, alongside Click and Wait. Both should keep the current waits, and the drag should step a frame after each event.

Using the shared drag here means RestartButton now gets one frame per drag instead of all ten events at once. The exit page should probably still be reached, but the existing assertions must confirm it: after the 2s wait, HomeScreen should be active and InGame inactive. Round.Begin should still return GameManager.Instance once the round has started.